When the launcher tells the cinema to pause (`split_pause`) and then play again (`split_start`), the player doesn't respond properly. The play request seems to be read as a different "play" signal elsewhere in the app. Pause must hold the playback position, and play must start it moving again. The control window must follow along: the play button shows while paused, and the pause button shows while playing. The viewing should also be recorded in the user's history once the film is prepared. Otherwise the split-screen launcher and the cinema disagree about what is happening.

Two notification ids both derive from the play button. `Notification.PLAYGIF` is defined as `NotificationDefine.PLAY_BUTTON`. `NotificationDefine.NOTICE_MEDIA_PLAY` is built from the string "PLAY_BUTTON" through `GetHashCode()`. Probably `PLAY_BUTTON` itself hashes that same string, which would make all three ids equal. Then a media-play notice, the kind a launcher-driven resume produces, reaches anything listening for the GIF-play notice, and the reverse too. The listeners that react to the wrong one can leave the control window or playback state out of step with what the launcher asked for.

The fix I want is to give each meaning its own id. `PLAYGIF` becomes the hash of "PLAYGIF", and `NOTICE_MEDIA_PLAY` becomes the hash of "NOTICE_MEDIA_PLAY". This matches how the neighbouring entries are built, for example `NOTICE_MEDIA_PREPARED` and `NOTICE_MEDIA_RESUMED`. I could instead change `PLAY_BUTTON` itself, but other code probably depends on it meaning the real button press. Splitting off the two ids that should never have shared it is the narrower change. I still need to check every subscriber and sender of `PLAY_BUTTON`, `PLAYGIF` and `NOTICE_MEDIA_PLAY` to confirm each one ends up on the id it means.

The test needs a control window shaped like the one in the cinema prefab. `CinemaControlWindowEx` is internal to the program, so the test gets the type from the `CinemaPlayer` assembly by name and sets its Inspector fields through reflection. The fields are `playBtn`, `pauseBtn`, `commentBtn`, `prevBtn`, `nextBtn`, `qualityBtn`, `settingBtn` and `soundBtn`. I create the GameObject inactive so that Awake and OnEnable don't run before those fields are filled. The children have to look like the prefab, or the window's setup code will probably fail on a lookup:
- icon buttons have an `Img_Icon` image;
- the quality button has a `Text` under `Img_Icon` and an `EventTrigger`;
- the setting button has an `EventTrigger`;
- the sound button has an `Img_IconNovoice` child;
- previous and next are hover-tip buttons with `Tip_Img`, `Tip_Text`, a `RawImage` plus `WebImage`, and `Imgtip_bk`.

The window is created and activated when the `new_theater` scene loads, so it exists for the whole launcher flow.

The test starts from the splash screen. It sends a `StartScene^startPlayer` message carrying a one-source media description for "film-5", with the movie length set to 60000. It waits for the split-player event `onPrepared^60000^0`. It then checks that the server's history for the device id gains an entry with `programCode` "film-5", and that the first history entry has `playStatus` 0.

For the pause, it sends `split_pause^true` and waits for `onPaused`. It records the seek position, runs 20 frames, and requires the position to be unchanged, which catches a stray resume triggered by a crossed notification. It also requires `PlayBtn` to be active.

For the resume, it sends `split_start^true` and waits for `onStarted`. It requires the seek position to move past the paused value within the time limit, `PauseBtn` to be active, and `PlayBtn` to be inactive. That final button state is the edge most likely to break if the play notice still reaches the GIF listener. The test also needs the `UnityEngine.EventSystems` and `UnityEngine.UI` usings for `EventTrigger`, `Image`, `Text` and `RawImage`.